The high score screen's list-drawing code is hard to follow. In the local score list, the world score list and the local stats list, the row height is held in a variable named as if it were a Y start position. The row count is named as if it were a single row. The formatted stat value has a name that says nothing. A few spots also hold values in throwaway locals for no reason. Please tidy this so the names say what they hold. Drawing, scrolling and requests must behave exactly as they do now. This matters because the same pattern appears three times and is easy to misread when changing it.

The three list renderers in HighScoreUI share one structure. Each one sets startX and a float named startY of 25, and an int named row set to the list's Count. It then opens a scroll view whose content height is row times startY. From the scroll offset divided by startY it works out fromRow, clamps it at zero, backs it up by one row, and draws at most ten rows up to the count. Each label sits at startY times c. startY is never a start position: it is the height of one row. And row is not a row at all: it is the number of rows. Reading "row * startY" as content height takes a second look every time, and the comment explaining the visible window (offset 60, floor(60/25)=2, then 1) only reads cleanly once the names match.

I am renaming startY to rowHeight and row to rowCount in all three methods: local scores, world scores and local stats. The value 25 stays the same. So do the clamping, the toRow cap and the label rectangles, so the visible-row window is identical. startX keeps its name, because it really is the x start of each label, and it still differs between methods (5 versus 0). In the stats list, obVal holds the text placed in the right-hand label. It is either the day/hour/minute/second string for the "hms" unit or the raw value plus a space and the unit. valueText describes that. Both branches and the format string stay the same.

I considered factoring the three near-identical loops into one shared helper, since the code clearly invites it. But the methods differ in startX, in the label widths and in which styles they use. The world list also builds a ranking string. A merge would change structure, not just names, in code with no tests. Pure renames keep the behaviour the same and still fix the readability problem. The same thinking covers the small cleanups. calcScrollYEndPosition now returns its expression directly, with no intermediate end local. The three coroutines that request daily, weekly and all-time scores call Request straight on a new HighScoreService, with no local service. Nothing else used those locals after the call, so dropping them changes nothing. The delegates still assign to worldDaily, worldWeekly and worldAlltime as before.

The edge cases are the ones the renamed code already handles, and they must come through unchanged. An empty list gives a content height of zero, and the loop does not run. A negative scroll offset clamps fromRow to zero. A list shorter than ten rows caps toRow at rowCount. I must make sure every use of the old names inside each method is replaced, because a missed one would still compile only if a like-named field exists. Since these are locals, the compiler should flag any I miss, but a look for stray uses is still worth it.

Other files get the same naming pass in step, for example Platform's decoration slots and digits, and LevelManagerNormal's mean and first-allowed-level. None of them depend on these locals, so nothing outside this class needs to change for it.

A test should pin down the behaviour that must not move. For a given scroll offset and list size, the drawn range runs from fromRow to toRow. With offset 60 and 25 rows that is rows 1 to 10. Content height should equal count times 25. The stats value text should read "1d 01h 01m 01s" for 90061 seconds, and value-space-unit for any other unit.